The index grid's selection field is called `_selectedRow`, but it never holds a row index. It holds the token that `_rowVector` returns for the selected row. The same methods that use it also work with real row positions, for example comparing against `CurrentCell.RowIndex` inside the loop over rows. That makes it easy to mix up a token with a row number and bring in bugs when this code is touched. The field should have a name that says it stores a token. Selection, painting, chart and double-click behaviour must stay exactly as they are.

In `tbl_RowSelectionChanged` the field gets its value from `_rowVector.Token(rowIndex)`. The same value goes into `_cMenuInd.selectedToken`, and `Data.Index.IndexPosition` is looked up with it to get `INDEX_NAME`. `tbl_PaintCell` marks a cell as selected when the field equals the row's token. The select-by-token loop returns early when the field already equals the token and the current cell is on that row. The filter path passes it to `IndexPosition` for the `MAINCHART` event, and the double-click handler resolves its symbol through it. Every use treats it as a token. Only the name says "row", and right beside it sit `rowIndex`, `row` and `e.Row`, which really are positions.

I could make the name true by storing the row index and calling `_rowVector.Token` each time I need the token. I won't. The filter code shows that the set of rows can change, so a stored position could point at a different index after filtering or reordering. A token stays tied to the same index. Painting also compares tokens directly. Storing the token is the right design, so the fix is to rename the field to `_selectedToken`. That also matches the `selectedToken` member already on `_cMenuInd`.

The field is private, so the references are probably all in this class. If the class is split into partial files, those files still need a look before I rely on the compiler to catch everything. The doc comment above the field already talks about resolving the index through it. It says the field stays 0 until a row is selected, which is still true, so the comment can stay. The default of 0 is unchanged. Before anything is selected, the filter and double-click paths still call `IndexPosition(0)`, just as they do now. The double-click guard for `rowIndex < 0` and the empty-symbol check also stay as they are. Since nothing reads the field by name from outside the class, I don't expect changes in other files.

A test should show that nothing changed in behaviour. After choosing a row, the token passed to `_cMenuInd.selectedToken` and the name sent with `IndicesChanged` should match that row's index. Painting should flag only the cells whose row token equals the selection. Selecting by a token that is already current, on the current row, should not fire the selection handler again. A double-click after filtering should still open the symbol of the selected index, not the one that now sits at the old row position.